In the exchange page setup, the per-row copy of the loop variable is named `received`. The name implies it holds something received, but it is really the zero-based row index. Rename it so anyone reading the closures sees plainly which row they address. Behaviour must stay exactly the same.

The loop gives each row its own zero-based copy, `row - 1`, so the closures for the D, C and E buttons and for the well's `slot.Entry` capture that row's value. Without the copy, every closure would share the loop variable and see 5 after the loop. The copy is right, but `received` says nothing about its being an index, and it reads like a count or a received item. That is confusing next to `At(...)` and `RowButton(...)`, which both take a row position. I will rename it to `index`. I will keep the fresh local inside the loop body and not capture `row` and subtract later, because the per-iteration copy is what fixes the closure problem.

The new name must not shadow anything. It has to appear in both uses: `RowButton` in the button handlers and `At` inside `slot.Entry`. Other files get the same kind of clearer renames. Nothing functional changes, so a check only needs to confirm that clicking row N's buttons and hovering its well still act on entry N-1.